The Discussions module no longer builds against the current business layer and shared constants. The compare operators, tag types and precompilable types it uses, and several namespaces it imports, have been renamed or reorganised, and the Enquiry and WebAdmin modules are being brought up to date the same way. The module should compile again and behave as it did before.

Separately, the reCAPTCHA challenge, noscript and verify addresses are fixed to Google's http endpoint. It should be possible to point them at another service through the web.config appSetting `GoogleRecaptcha.ApiUrl`. When that setting is absent, today's address should still be used.

The module still uses the old names. Filter values get `EnumCompareOperator.Equal` for the Forbidden constraint in three places and for the int and bit cases of the admin filter builder. The string case uses `EnumCompareOperator.Symmetric`, with the value wrapped as `%…%`. The tag catalogue uses `InShopModuleTagType.InShopCollection` and `InShopModuleTagType.Value`, with `InShopModulePrecompilableType.None`. The Enquiry module's counterpart is moving to `ISEQUAL`, `Collection`, `Process` and `NotPrecompilable`, so I follow that same mapping here. Equal and the old Is become `ISEQUAL`. The string filter becomes `LIKE`, which matches the wildcard pattern it builds. Collection tags become `Collection`, value-returning tags become `Process`, and None becomes `NotPrecompilable`.

On imports, the Misc.DB, CommandCaching, DataRetainerCaching and Modules.Interface namespaces go. I am assuming they are gone or unused, but I still need to confirm where `InShopModuleTagInfo` and its enums now resolve from. `GlobalConstants` is referenced as a type elsewhere (`GlobalConstants.TemplatePosition.MAINBAR`), so a namespace import of it is wrong. A `using static` on `Quaretix.InShop.Misc.GlobalConstants` keeps the nested members reachable without qualifying every use. I also need to check that this import causes no name clash with anything else in the file.

For reCAPTCHA, the same base address is written out three times. It appears in the challenge script src, in the noscript iframe src, and in the verify URL in `ValidateGoogleRecaptcha`. I considered adding a new parameter to the GoogleRecaptcha tag, next to PublicKey. However, validation takes only `RecaptchaParameters` from the posted form, and rendering and verifying must agree on the same service. A single private static property reading `WebConfigurationManager.AppSettings["GoogleRecaptcha.ApiUrl"]` gives one source of truth for both. It uses `??` to fall back to the existing address, so installations without the setting keep their current behaviour. Each call site then appends `/challenge`, `/noscript` or `/verify`.

There are edge cases. The fallback only triggers when the key is missing, so an empty value would produce relative paths like "/verify". A value with a trailing slash would produce a double slash, and I should document that the setting takes the base without a trailing slash. The property is read on every call rather than cached, so a web.config edit is picked up as ASP.NET normally handles that. I need to check that `System.Web.Configuration` is already imported at the top of the file, and add it if not.

Other work comes with this. The Enquiry module gets the same tag-type and operator renames, plus its captcha challenge is now URL-encoded in the img src. WebAdmin moves to the upper-case `TemplatePosition` members and lower-case admin page paths. Any other module still using the old enum names will fail to build the same way, so I should search for remaining uses of `Equal`, `Symmetric` and `InShopCollection`.

A test should pin down two things. First, with no appSetting, the generated reCAPTCHA markup and the verify URL match the previous hard-coded strings exactly. Second, with `GoogleRecaptcha.ApiUrl` set, all three URLs use the configured base. For the filters, a test should check that the Forbidden constraint and bit filters produce an equality comparison, and that a string filter produces a LIKE with the `%value%` pattern. The tag list should report the new tag types for GetDiscussions, GetAdminDiscussions and the Process-type tags.